The LoadDefaults() and ConflictPromptVisible() getters on FormInfo wrap their null-coalescing expressions in a redundant (bool) cast. This is noise that hides the intent of the default values. I'd like these getters simplified to read plainly while returning exactly the same values as before.

Right now LoadDefaults() returns (bool)(Properties.BoolOrDefault(Names.LoadDefaults) ?? true), and ConflictPromptVisible() returns the same shape with a default of false. The ?? operator with a bool on the right probably already yields a plain bool, assuming BoolOrDefault returns a nullable bool. If so, the explicit cast does nothing. It only adds parentheses and suggests a conversion that isn't happening. I still need to confirm that BoolOrDefault's return type really is bool? and not object or something else. Otherwise dropping the cast would stop the code compiling, not just change how it looks.

The fix is to remove the cast in both getters and keep the defaults as they are: true for LoadDefaults, false for ConflictPromptVisible. Nothing else in the file needs to change. The setter overloads taking a bool stay as they are. Behaviour should be identical. A test should cover three cases for each getter: the property is missing, so the getter returns its default; the property is set to true, so it returns true; and it is set to false, so it returns false.